The sprite class is hard to read and maintain. Several fields and locals have names that say nothing about what they hold (the raw frame count is called "oldSize", the list of hit pixels is "poin"), and numbered temporaries like seq1/seq2/seq3, xs1/ys1 and rect2/rect3 repeat across the code. One local collision result shadows a field of the same name. Some locals are computed and never used. One comment sits on the wrong line. The class should be tidied so each name says what it is, with no change to behaviour.

The field that getRawFrameCount returns is called oldSize, and it also serves as the "previous size" when setImage decides whether to keep a custom frame sequence. The name suggests a stale value, but the field holds the current raw frame count. I will rename it rawFrameCount everywhere it appears: the array constructor, setImage's sizing and loop bounds, the "rawFrameCount <= previousSize" test, and the getter. The local previousSize already captures the old value before it is overwritten, so the comparison keeps exactly the same meaning.

The pixel collision routine declares a local collisionInfo named C. That shadows the field C the constructor creates and that collidesWith reassigns after storing a result. Anyone reading it has to work out which C is meant. I will rename the local to result. In that routine, poin is the list of transformed hit pixels, so hitPoints says what it holds. The separate count local is only used once, for the last element, so I can index with hitPoints.Count - 1 directly. The list is only indexed inside a branch that, by its surrounding logic, is reached when pixels were hit. I am not changing that guard.

Several locals are dead. In paint, sheetRows is computed but only sheetColumns is used. In setImage's per-frame loop, rows is unused. In the move routine, mx and my are assigned and never read. In the tile collision path, rectB and an out parameter from Rectangle.Intersect are built and never read. That call has no side effects, and t's getters are probably plain accessors, though I should confirm that before dropping them. The numbered temporaries get descriptive names: ghostCopy/ghostEntry, trailCopy/trailEntry, lightTrailCopy/lightTrailEntry, layerBounds/spriteBounds, lastHit, backOff, oldXspeed/oldYspeed, velocity/newSpeed/reflected. The xs1/ys1 split declarations collapse into one initialized declaration each.

I will also drop the casts around getX()/getY() where they feed Vector2 and Math.Ceiling. The existing "float mx = getX()" assignment suggests getX returns float, and float widens to double implicitly. So the overload and value should be the same, but the compiler will confirm it. The (int) casts when filling the long[] trail entries stay, because they truncate on purpose.

One comment is misplaced. The note that image is read before the null check sits inside the non-null branch, where it is misleading. The dereference actually happens at image.Name at the top of setImage, so the note belongs there. I am only moving the comment, not changing how a null image behaves; that deserves its own look. Everything else, including the null-check-after-use, the integer TRAIL_MS division and the sliding loop's stop rule, stays as it is. This is a naming pass, and mixing in fixes would make it harder to review.

Since behaviour should not move, tests should pin down the existing outputs. getRawFrameCount should match width/frameWidth times height/frameHeight after setImage. A custom frame sequence should survive when the new sheet has no more frames than before and reset otherwise. Pixel collision should return the same collides/position/normal/quantity for an overlapping and a non-overlapping pair. The bounce should give the same reflected speed, scaled by ELASTICITY and REMOTEELASTICITY, and restore the old speeds when modifierResult is set. The trail modes should still append one entry per paint with the current frame and truncated position.